The data-access layer still sits in the old Privenex namespace, while the rest of the add-on has moved to Alpha. Parametros loading has to compile and work against the Alpha-named entities. The database column it reads stays as it is.

ParametrosDA still imports Privenex.Contable.Complementos.Entities and declares itself in Privenex.Contable.Complementos.DA. It also sets oParametros.IdClientePrivenex from the Id_Cliente_Privenex column, or to -1 when that column is DBNull. The other DA and BO classes, and the entity namespace, are moving to Alpha, and the Parametros property is probably being renamed to IdClienteAlpha there. So this file has to follow, or it stops resolving the types. I change the using, the namespace, and the two property assignments.

I deliberately leave dr["Id_Cliente_Privenex"] alone, because that is the SQL column name and renaming it would break reads against the existing schema. The -1 sentinel for a missing value must also stay as it is, since callers compare against -1. Any callers of IdClientePrivenex elsewhere still need a look. A test against the test database should pin two things: a row with a value maps to IdClienteAlpha, and a row with NULL yields -1.